When an album is exported as HTML grouped by 都道府県一覧, アルバム一覧 or 分類一覧, the year page lists its months as links, but the pages those links open are never written. Clicking a month opens nothing.

Each month link should lead to a real page for that group key and month. The page should list the month's photos in shooting order, each with a small thumbnail, its shooting date and its comment. Clicking a thumbnail should show the full photo in the right-hand frame. Without this, the grouped albums cannot be browsed below the month level.

CreateHtml06ToRightMonth already has its signature. It takes the grouping strSelect, the output folder strPathPut and a list rPage of minfPageRightDown entries, and returns an eRetCode. But it has no body, so it writes no files. The month links that CreateHtml05ToMonth writes into the year page therefore point at pages that do not exist. Each rPage entry already carries what a page needs: strKey1 (the prefecture, album or class name), strKeyYear, strKeyMonth and the target strFileHtml. So the work is to run one query per entry and write one file per entry.

For the query I copy the FROM and WHERE that CreateHtml05ToMonth uses for each strSelect. That way a month page shows exactly the photos that made the month appear in the list. For 都道府県一覧 this is the M_PREFECTURE / M_GEOINFO / T_JPGINFO join on longitude and latitude. For アルバム一覧 and 分類一覧 it is T_JPGINFO alone, with the non-empty name check. All three keep the deleted-file and trash filters. I narrow each one by the key, by Format$([撮影日DB],'YYYY') and by Format$([撮影日DB],'MM'), and order by 撮影日DB.

I bind the key, year and month as parameters instead of splicing them into the SQL, because album and class names are user text and may contain quotes. OleDb matches the ? marks by position, not by name. So I clear the parameters on each pass and add them in the order KEY1, YEAR, MONTH. The month in the entry has to be the two-digit form for the 'MM' comparison to match. That is probably how the month list builds it, but I will check.

The page follows the style of the other generated pages: Shift-JIS, the same header and style block, and the key and year/month as a caption. The photos live outside strPathPut, so a relative href would break. I build a file:/// URL with New Uri(...).AbsoluteUri from パス名 and ファイル名, which also escapes spaces and Japanese characters. Each thumbnail is an 80-wide img wrapped in a link targeting frameRightDown. Under it go 撮影日, formatted through pIn2String as yyyy/MM/dd HH:mm, and コメント. pIn2String also copes with nulls.

For the connection, I only call pConnectPhotoInfoMDB when pbolOLEDBConnect is false, and I only disconnect when I opened it here, so a caller's open connection is left alone. If rPage is Nothing, the function exits with failed. A month whose query returns nothing still gets a page with its caption, so the link never dangles. Exceptions go to a MessageBox in the same wording style as the other Create functions, and the return value stays failed. The reader is closed after each page. The caller probably needs a look to confirm it calls this function with the right list for these three groupings.

The test drives ツール → Html on a 分類一覧 album. To keep that short, I pull the menu-driving code out of the existing 年月一覧 test into a shared helper. The setup puts both photos in 分類 旅行 with a comment and moves one photo to 2020/06. The test should pin down three things. First, every month link on the year page points at a file that was actually written. Second, each month page contains only that month's photo. Third, that photo's shooting date and comment appear on the page.